The in-game menu no longer compiles. The audio manager's pause method renamed its boolean parameter, so the menu's named-argument calls to it break. The menu also still imports the EasyButtons package, which is probably being dropped. Pausing and unpausing must work as before.

InGameMenuManager pauses audio in PauseAudio and resumes it in UnpauseAudio. Both call AudioManager.PauseSounds with a named argument, toPause: true and toPause: false. The parameter on AudioManager appears to now be called isPaused. C# named arguments bind by parameter name, so the old calls fail to compile even though the value and meaning are the same. I keep the named form and only change the name to isPaused. Passing the boolean by position would also work, but the name makes the call read clearly, and the true/false values stay as they are. The file also has a `using EasyButtons;` line. Nothing in the parts I'm changing uses it. If the package is going away, that line would fail to resolve, so I take it out.

Other callers of PauseSounds elsewhere in the project probably need the same rename. I should search for them. I should also confirm nothing in this file still relies on an EasyButtons attribute such as [Button]. The handling of pausedSources in both methods stays as it is. To check the change, the project must compile. Then opening and closing the menu should silence and restore the AudioManager sounds and the other audio sources, the same as before.